The missing-account check in the bank booking UI needs to keep building cleanly while the project's namespaces and shared helpers are being reorganised. Its references to the localized resource class and to the login helpers should resolve the same way the neighbouring bank and finance code now resolves them. The check itself must behave exactly as before: the same conditions and the same localized messages for a missing account, secondary account, parallel account and parallel secondary account.

Right now the check builds its error text through fully qualified `WelnoLix.LocalText.MissingAccountCheck_*` entries. Other files are moving to plain `LocalText.*`, so I want this file to match. Inside `namespace WelnoLix.UI.Bank`, an unqualified `LocalText` is looked up from the innermost namespace outward, so it should reach `WelnoLix.LocalText`. Before relying on that I still need to check that there is no `LocalText` in `WelnoLix.UI` or `WelnoLix.UI.Bank`. If one exists, it would quietly swap the resource strings the user sees, and nothing would fail at build time.

For login access, the surrounding code is unsettled. One sibling spells out `RalbeRio.Login.ContoUser.Id` in full, and others drop or add `RalbeRio.*` usings. That suggests a bare `Login` could become ambiguous or stop resolving. I add a file-level alias `Login = RalbeRio.Login` so any `Login.` reference pins to that namespace, and I don't have to rewrite each call site. One caveat: a type or namespace named `Login` inside `WelnoLix` would still win over a compilation-unit alias, so that needs a look too.

None of the validation logic changes. The `Side == -1` conditions, `mIsSecondaryBookingAllowed`, and the `HasTransactionAccount` calls stay as they are. A test should confirm that each of the four missing-account cases still adds exactly its own localized line to `errors`.